The multi-shape editing code is hard to read because many locals carry meaningless names such as num, num2, flag, dx2 and current3. Some even get numbered copies in each arrow-key branch of the nudge handler. That makes it slow to check the hotspot selection count, the nudge step with Ctrl and Shift, and the rotation handle's hit area against its drawing. Please give these locals descriptive names and write the π literal in a more readable form. Nothing the user sees should change: the same selection, nudge and rotation behaviour, the same undo tokens and the same drawing.

Today ToggleHotspotsAndSetEditingMode adds up SelectedHotspotCount across every ShapeEditingAction in a local called num. It then switches editingStatus to MultimodeEditingSelected when that total is above zero. GetNudgeDistance also uses num, for the pixel step it reads from Environment.NudgeDistanceInPixels. Ctrl multiplies that step by 8f, Shift divides it by 4f only when Ctrl is not held, and the result goes through DistanceToReal. Nudge tracks whether an arrow key was handled in flag. Its Right, Up and Down branches use numbered copies, such as dx2, dy2, shapeCompositeIndexSearcher2 through 4 and current2 through 4, of names the Left and Up branches already use plainly. The rotation hit test and the rotation drawing both compute 2f * distance into num or num2, and the drawing keeps π as the literal 3.14159274f.

None of this is wrong. It is just opaque. The selection-count rule and the hit-area rule are exactly the kind of thing a reader needs to check quickly. A reader should not have to work out whether num in one method means the same as num in another. My goal is names that state intent. The counter becomes selectedHotspotCount, the nudge step becomes nudgePixels and the handled flag becomes nudged. The rotation handle distance becomes handleOffset in both the hit test and the draw routine, so the shared name makes plain that the clickable spot and the drawn arrow sit at the same offset. π becomes pi.

In Nudge I could give each branch its own descriptive name, such as dxRight, but that keeps the branches looking different when they are really the same operation with different deltas. Each else-if body is its own block, so C# allows the same local names in sibling scopes. I can use dx or dy, shapeCompositeIndexSearcher and current in all four branches, matching the Left branch. I am not merging the branches into a helper here. That is a structural change, and I want this to be a rename only, so behaviour cannot drift. The sign convention stays as it is, with Up negating the distance and Down not. The rename makes each branch line up with the others, which makes that convention easy to see.

For π I am replacing 3.14159274f with (float)Math.PI. Casting Math.PI to float gives that same single-precision value, so the arc from -3π/8 to 3π/8 and the arrow angle of π/2 do not change. This does need Math to resolve. The System namespace is probably already imported in this file, but that still needs a look before I rely on it. I will also check that the new names do not clash with anything in the enclosing scopes. In the rotation methods, x, y and distance already exist, but handleOffset and pi do not.

Nothing outside this file should need to change, because all of these are method locals. The comments already describe the behaviour in terms that fit the new names, so I am leaving them as they are. That includes the comment about short-circuiting in the toggle loop and the comment on token handling in Nudge.

Since the behaviour is meant to be identical, tests should pin down the observable results rather than the names. With a base nudge distance, the step should be the base alone, eight times the base under Ctrl, a quarter of it under Shift, and eight times the base when both are held. Each arrow key should move the shapes along the expected axis and in the expected direction, under one "Nudge" token. A Shift-click that clears the last selected hotspot should drop editing back to None, while any remaining selection keeps MultimodeEditingSelected. A click inside the selection box at rotationPoint.X plus twice the hotspot distance should still hit the rotation handle where it is drawn.